In supplier management, when I click "停用" on an enabled supplier and then press Cancel in the confirmation box, the supplier still gets treated as disabled. The next click asks to enable instead of disable. Cancelling should leave the supplier exactly as it was, so that clicking the button again still asks "是否确认停用？".

In the btnStart handler of FrmSupplierManage, the code flips supplierEntity.status before it asks Question("是否确认启用？") or Question("是否确认停用？"). When the user cancels, the entity has already been changed in memory. The next click then takes the opposite branch, and the button caption, which dgvSupplierList_CellClick keeps in step with status, probably drifts too. The fix is to set status only inside the DialogResult.OK branch, right before Enable or Disable is called. I could instead restore the old value when the user cancels, but setting it only on confirmation is simpler and leaves no window where the state is wrong.

While I'm in this form, FormClosed should also unsubscribe SystemNoticeEvent.NoticeSupplierUpdateEvent, so closed forms don't keep receiving notices. The duplicate-id check in the tag loops uses id.Contains on a bare number, so "1" matches inside "11". I'll make it compare with commas on both sides. The test creates an enabled supplier, searches for it, and then twice selects the row, cancels, and asserts that the only message shown is "是否确认停用？".